The .NET Framework check and the CPU speed check in DoInstall both read a number from the registry and compare it with a minimum, and each carries its own copy of that logic. Any fix or tweak to how a missing value or the comparison is handled has to be made twice, and the two copies can drift apart. I want both checks to go through one shared piece of logic. They should behave exactly as now: OK when the value meets the minimum, KO when it falls short, and WARING when the value cannot be read.

Right now VerificaNetFramework and VerificaVelocitaCpu follow the same four steps. Each calls Registry.GetValue with a key, a value name and Nothing as the default. Each returns EnumEsitoOperazione.WARING if the result is Nothing. Otherwise each converts the value with CInt, compares it with >= against a constant from Costanti, and hands the boolean to Esito, which maps it to OK or KO. The only things that differ are the key path, the value name ("Release" versus "~MHz"), and the minimum (G_NET_FRAMEWORK_RELEASE_MINIMA versus G_VELOCITA_CPU_MINIMA_MHZ).

I'll pull those steps into one private shared function next to Esito. It takes the key, the name and an Integer minimum, and both check functions become single-line calls to it. I'm keeping Esito as it is and calling it from the new function, so the OK/KO mapping still lives in one place. I considered going further and making a generic "registry requirement" abstraction, but the other checks such as VerificaRam probably read their data differently, so a small helper covering just these two cases is enough.

The behaviour must stay the same. The comparison stays >=, so a value exactly equal to the minimum is still OK. Passing Nothing as the default to Registry.GetValue means a missing value still gives WARING, and, if I read GetValue right, so does a missing key. The CInt conversion is carried over unchanged, so a value that isn't numeric is handled just as it is today. This is not a behaviour change, so no other call sites should need touching. I still need to confirm that nothing else relies on the two functions' internals.

A test for the shared function should pin down the three outcomes: a value above the minimum gives OK, a value equal to it gives OK, a value below it gives KO, and an absent name or key gives WARING. A scratch key under HKEY_CURRENT_USER would probably be the easiest place to set this up. Running both real checks before and after the refactor on the same machine should give identical results.